Several getters in the Chrome web plugin store a proxy result in a local `ret` and immediately return it, such as the frame outer-HTML lookup and the frame script execution. The extra variable adds noise without purpose. These spots should return the call result directly, with behaviour left exactly as it is.

For a frame element, the current code builds `elemIdInFrame` from the element's window and tab ids plus `FrameElementFrameId`, calls `Proxy.GetElementValue` with "#FRAMEOUTERHTML", assigns the result to `ret`, and returns `ret`. The script-invoke branch does the same with `Proxy.ExecuteScript` after wrapping the script through `ChromeWebFlavor.GetJavascriptCallWrapper`. In both places the temporary is never inspected, logged or changed, so it is pure noise. A similar pattern elsewhere in the codebase, the GcMultiRow cell value getter, gets the same cleanup so the style stays consistent.

Returning the expression directly keeps the evaluation order, the arguments and any exceptions identical. The non-frame path still returns null, and the argument assertion still runs first. I could also switch to expression-bodied members, but the surrounding control flow makes that awkward, so inlining the return is the smallest edit. No new tests are needed. Existing tests for frame outer HTML and script execution in frames should still pass unchanged.